The shop walkthrough logs in and fetches the profile by calling the network layer directly. The real game does this through its main menu, so the walkthrough does not exercise how the game actually starts. The after-match profile should also be the one a fresh restart of the game would show, not one refetched by hand in the same session.

Right now ShopPart sets NetworkManager's EntryPointAddress itself, waits on ReConnect, then waits on UnitNetworkController.RequestProfile. After the match-like steps (powerups consumed, EarnCoins(1700), waiting until EarnedCoins > 0), it calls RequestProfile again in the same session. None of that runs through MainMenuController, which is the thing that logs in, fetches the profile and checks the competition in the game. The other walkthroughs and tests are moving to a shared main-menu start in ShopScenes, so this part should use it too rather than keep its own copy of the login sequence.

The first login becomes StartOnMainMenu(entryPoint). For the after-match view, I quit the host and register the prefabs again, because the quit probably clears them. Then I start on the main menu once more, so the profile and earned coins printed come from a real next start. The helper nulls PlayerProfile.Current and waits until a profile exists and no messages are pending, so the earned-coins value must survive the restart on the server side. The log label changes to say it is the next start. A test should pin that earned coins are still greater than zero after that restart.